The data service interface in Ashita.Model imports Ashita.ViewModel even though none of its members use anything from that layer. This makes the model depend on the view model for no reason. Its callback signatures also spell out System.Collections.Generic.List in full on every line, which is noisy. The model contract should stand on its own and read cleanly, with no change in behaviour.

IDataService currently opens with a using for Ashita.ViewModel and a using for System. Each of its eight methods, CheckLauncherUpdate, CheckCoreUpdates, GetPluginsList, GetInstalledPlugins, GetPluginFiles, GetAddonsList, GetAddonFiles and GetConfigurations, takes a callback typed with the fully qualified System.Collections.Generic.List. The types the interface uses, UpdateFile, Plugin, Addon and Configuration, all appear to resolve from the model namespace, so the ViewModel import is probably dead. It still points a dependency the wrong way, from model to view model, and that is worth removing on its own. I plan to replace it with a System.Collections.Generic import and shorten every List reference to match.

The method names, parameter order and the Action<List<T>, Exception> shape all stay the same. Implementers and callers therefore see the identical contract, and nothing else should need to change because of this interface. The one risk is that one of those element types actually lives in Ashita.ViewModel. In that case dropping the using would break the build, so I need to confirm where Plugin, Addon, UpdateFile and Configuration are declared before I remove it. I should also check that no type called List in Ashita.Model would make the short name ambiguous. A clean build is the real check here, since behaviour does not change.